The nested enums on the component graphics class have opaque names that say nothing about their purpose. There is the draw state a part is in (Normal, Selected and so on), the style flags that mark a part as Static, and the layer primitive type with its kind enum. Code that sets or compares selection state, such as SetState, SetStateNoRecursion and the parts-list grid, reads like noise, and mistakes are easy to make. The enums should have descriptive names that callers across the project use consistently, with no change to behaviour.

Right now SetState takes a ComponentGraphics._f361c_ for the state and an FTCircuit._f2dca_ for the selection filter. It bails out when GraphProps.selection_mode has the _f3625_.Static bit. Under FluidDrawV6 it drops Selected and _f12df_ states that the filter rejects. It also copies Normal and _f12e0_ onto the connectors. SetStateNoRecursion passes a non-Normal state on to linked components with the All filter. None of that logic is wrong. The problem is that the type names hide what these values mean, and the same opaque names appear in the selection-rectangle code, the parts-list control and the copy/drawing code.

I'm going with a plain rename of the types. Wrapping them or adding aliases would leave two names for the same thing. The draw-state enum becomes DrawState and the style flags become StyleFlags. The selection filter becomes SelectionFilterTypes. The layer primitive struct becomes LayerPrimitive, with its nested kind enum named PrimitiveType. The special-state enum used for animated highlighting becomes SpecialState on both the component and line graphics. I'm leaving the member names I can't confidently interpret, like _f12df_ and _f12e0_, as they are. Guessing at their meaning would be worse than keeping an unclear name. The field names (state, styleFlags, selection_mode) and method names also stay.

Every reference has to move together, or the build breaks. That covers the fully qualified GalriVia.FTComponent.ComponentGraphics.* uses in the FluidTools selection code and the FTComponent.ComponentGraphics.* uses in the parts list. It also covers the LayerInfo primitive checks for Rectangle, Arc and Line, the FTLine.LineGraphics special state, and any remaining files the compiler points me to. I should search for the old identifiers project-wide rather than trust my memory. If these types get serialized by name anywhere, through reflection or saved files, that needs a look, because a rename could break loading. Enum values serialized as integers would be unaffected.

Since behaviour shouldn't change, tests should pin down the existing semantics under the new names. A Static part ignores SetState. Under FluidDrawV6, a Selected state is dropped for a component that the filter rejects. Setting Normal resets connectors to Normal. SetStateNoRecursion with Normal does not touch linked components, while a non-Normal state does reach them.